During a boss fight, the countdown shows on each group's UI but not on the global UI's timer bar. The global HUD should show the same time left to beat the boss, both when the fight starts and on every timer update, so that all displays agree.

Right now, when a boss battle starts, the game sets BossTimeRemaining to mBossTime. On each timer update it loops over group.ui and pushes BossTimeRemaining to each group UI. mGlobalUI never gets the value, so its groupTimerBar has nothing to show. The UI interface has no BossTimeRemaining member yet, so there is no way to pass the value through it. I am adding one, with a backing field mBossTimeRemaining in the implementation. Its setter forwards the value to groupTimerBar when that bar exists, the same way HPMode does.

In the game code I set mGlobalUI.BossTimeRemaining in two places. The first is right after BossTimeRemaining is set when the battle starts. The second is right after the per-group loop in the update path, so the global bar starts at the full time and then follows each tick. Setting it only in the update path could show a stale value for the first frame. The setter's null check on groupTimerBar handles layouts that have no timer bar. Any other classes that implement the interface probably need the property too, and that still needs a look. A test should check that mGlobalUI reports the same value as the group UIs, both right after the battle starts and after a timer update.